Speed, acceleration and deceleration on a pulse block image (the v, ac and dc values of PlsBlockImage) are set up with the ASC data type. These are numeric motion parameters, not text. They should be typed as floating-point values, the same way the plane axis millimetre and weight values are, so that they are stored, read and plotted as numbers. This matters now because the data-type names are being unified across the project. With the wrong type, monitoring probably reads these values incorrectly.

PlsBlockImage declares three static value types, ValType_V, ValType_Ac and ValType_Dc. Each is built with CreateValType using Enum_IValDataType.ASC and the arguments "D0" and "K0". The constructor rebuilds any of them that has been cleared to null, again as ASC, and then creates the v, ac and dc values from them. The ASC name probably means a character type, which makes no sense for a speed or a ramp rate. Other places are moving to one set of type names: Single and SPECIAL_FLOAT become FLOAT, Int32 and _32Bit become DWORD, _16Bit becomes WORD, UInt16 becomes UWORD, and INTEGER_BIT becomes BOOL. The value monitor now calls GetFloat only when the store's type is FLOAT. So a value still typed ASC keeps the integer reading taken earlier and loses its fraction.

The fix is to create all three types as FLOAT. That matches how PlaneAxis types its real-valued quantities (Wei, Lim_mm, Clm_mm, Itv_mm), which also use "D0" and "K0". A 32-bit integer type such as DWORD, used for pulse counts and frequencies, is the wrong choice here. These values belong with the real-valued quantities, and truncating them would be a defect.

Both places have to change together: the static field initialisers and the null fallback in the constructor. If only one changes, a rebuilt type would differ from the original. Any other uses of ASC in the project still need a look. So does the way saved projects record these types, in case older files store the old type. A test should check three things. After a PlsBlockImage is constructed, the data type of v, ac and dc is FLOAT. After a static is set to null and a new instance is constructed, the rebuilt type is also FLOAT. A fractional value stored in one of them reads back through GetFloat without being truncated.